Entering a discount such as "5%" or "12abc" in the PowerGear selection screen is accepted as valid just because it contains a digit. The conversion then fails silently and only gets logged. Such input should be rejected with the discount error shown, and the selection should not be allowed to proceed while that error is visible.

The handler for xDiscount checks the text with the pattern -?\d+(?:\.\d+)?, which is not anchored. Any string containing a digit matches, so "5%" counts as valid. Convert.ToDecimal then throws, and the catch only logs the error. The user never sees errorDiscountLabel, and the discount value the form relies on is probably stale or zero. I anchor the pattern with ^ and $ so the whole text has to be a number. That routes "5%" into the existing invalid branch that shows the label. I'm not adding a separate TryParse path, because the code already branches on isvalidate.

Anchoring only fixes the label. The validation method further down still checks discountValue against 0 and 100, and that value can be an old, in-range number. So I also treat a visible errorDiscountLabel as failing that branch. That reuses the existing error handling instead of recomputing validity. Tests should cover "5%" and "1.2.3" being rejected, and "-3" and "12.5" passing the regex. "-3" then fails the discountValue < 0 check, and "12.5" is accepted. A test should also confirm that validation fails while the label is visible, even when discountValue is in range.